BackButtonController carries its own private copy of the reflection lookup that finds a named instance method on a type or its base types, public or not. CoroutineEx already has the same lookup. The two copies could drift apart and resolve handlers differently. BackButtonController should use the one shared implementation.

When a back-button event fires, BackButtonController looks up evt.methodName on evt.component's type through its private static FindMethod. If that returns null, it logs an error naming the type and method. Otherwise it invokes the method with the arguments it builds. That FindMethod walks up the BaseType chain, calling GetMethod with Instance, Public, NonPublic and DeclaredOnly. It matches the private FindMethod in CoroutineEx word for word. The duplication is the only problem. Behaviour is fine today, but a fix to one copy, such as handling overloads, would not reach the other.

I'll make CoroutineEx.FindMethod internal and add a comment saying BackButtonController relies on it. Then I'll drop the local copy and call the shared one. Internal is enough because both classes are probably in the same assembly, and it keeps the helper out of the public API. Nothing is added to the other side, so the lookup stays the same. A test should still check a few things: a non-public handler declared on a base class resolves, a missing name returns null and takes the error path, and an ambiguous overload still throws, as it did before.